The shared exception type can carry only a legacy error code or a validation message. Code that now reports problems as structured error objects, such as the Windows impersonation and IP-filter work, cannot throw with that error, a custom message and the underlying exception. Those details are lost before they reach the caller or any handler. The exception should carry the structured error, an optional validation message and the inner exception, and callers should be able to read the error back.

Today CymeVikException stores a CymeVikErrorCodes value and a ValidationMessage, and exposes both through getters. Every constructor either builds its message from the error code or takes a validation message with a code. Nothing holds a CymeVikError, and the constructors I need for this do not accept an inner exception. I will add a readonly CymeVikError field with an Error getter. I will add a constructor that takes a message, a CymeVikError, a ValidationMessage and an inner exception, and that passes the message and inner exception to the base class. I will also add a pair of constructors that take an ExceptionErrorType and a message, with an optional inner exception, where the two-argument form chains to the three-argument one with null.

I could map each structured error to an existing enum code, but no such mapping exists. Instead, these new constructors set ErrorCode to Unhandled, so code that reads ErrorCode still gets a value. Error stays null for the older constructors, and ValidationMessage may be null on the new one, so handlers must allow for both. The errorType argument is accepted but not kept, which I should look at. Exception translators probably need to check Error before ErrorCode. A test should confirm that Error, ValidationMessage, Message and InnerException come back intact and that ErrorCode is Unhandled.